The MobileUsage type that reads and writes a token's [Usage] value has public methods with no documentation. Readers must work out from the bit tests what "push only" and "oath only" mean, what format is stored, and why an empty value allows offline codes. Parse also packs its logic into inline out-variable declarations and a ternary. It should be documented and easier to read, with the same behaviour.

Today IsPushOnly is true when the Push flag is set and neither Oath nor OfflineAllowed is. IsOathOnly only checks that Push is clear. ToString writes the integer flags, a comma, then OfflineCodes. Parse splits on commas. Any number it cannot read becomes 0. A null or empty input becomes FlagsEnum.OfflineAllowed, and any other input becomes the parsed flags. I will add short summaries that say this in plain words, plus a comment in Parse giving the "flags,offlineCodes" shape and the fallback to 0. I am doing the same pass over the configuration helpers and the audit constants so the library reads consistently.

For readability, I will declare flags before the TryParse call instead of inline. I will also turn the ternary on string.IsNullOrEmpty(usage) into an early return. Declaring it up front probably also keeps the code buildable under an older language level, though I would check the project settings. No behaviour may change. An empty input still gives OfflineAllowed with offline 0, because the split yields one empty part. A test should pin down that null and "" give OfflineAllowed and 0, that text that cannot be read gives flags 0, and that ToString round-trips through Parse.